After importing a CDS input printout, the wind "classe aperture" shows the wrong choice in the Vento property grid. The other numbered settings start at 1, but this one starts at 0. The imported class (A, B or C) should show as the same choice in the grid and in the saved XML.

When the importer reaches the wind block, it joins the "Classe aperture" line with the next two lines. It then sets DatiGenerali.vento_classe_aperture to 0, 1 or 2 by substring match. The "non minore di 1/3" check comes after "minore di 1/3", so it overrides it; the order must stay. The same value indexes vento_classi_aperture to write the XML text. The Vento grid probably numbers its constraint choices from 1, as the other selections do. So a stored 1 for "non minore" shows as the first choice, not B.

I will store 1, 2 and 3 and index the array with value minus one, keeping the XML letter unchanged. I prefer this to shifting the grid, because the grid already matches the convention of its siblings. Other readers and writers of vento_classe_aperture, and its default value, still need a look. If the default is 0 and no phrase matches, the array lookup would fail. A test should import a printout with the "non minore di 1/3" wording. It should check that the XML holds B and that the grid constraint matching the stored value has caption B.